GetCodeName and GetCodeText in ResultCode keep a throwaway local that holds typeof(ResultCode) only to call GetFields on it. This is part of a wider cleanup of redundant locals and casts across the Orion code. Both methods should be simpler to read and behave exactly as they do now.

Both lookup methods open the same way. They store typeof(ResultCode) in a local called _type, then call GetFields with BindingFlags.Static | BindingFlags.Public on it. The local is used once and adds nothing, since typeof(ResultCode) can be used inline. The rest of the project is being cleaned of the same kind of noise, such as WaitArrayEvent copies, redundant foreach re-casts and unnecessary (uint) and (Message) casts. So I want these two methods to match.

I'll call GetFields directly on typeof(ResultCode) in both places and leave the loop and the uint FieldType filter as they are. I'm not adding a shared helper or a cached static field array. That would change the structure and the reflection timing, and this is meant to be a cleanup only. No behaviour changes, so the existing expectations still need to hold. Tests should pin that GetCodeName returns the first matching constant name for a known code and the documented fallback for an unknown one. They should also pin that GetCodeText returns "" in the documented cases.